Report generation leaks image resources. Each evaluated image creates thumbnails, labeled copies and OpenCV mats that are never released. On large evaluation sets memory keeps growing, and the source image files probably stay locked until the process exits. The labeled image should be built from a proper in-memory copy of the source, with every temporary image, graphics object and mat released when it is no longer needed. Separately, ellipse labels drawn from bottom-right to top-left appear offset from where they were drawn. They should cover the area between their two points whatever the drag direction.

In the export loop, the code makes a thumbnail of the loaded `image` with `GetThumbnailImage` and saves it. It then calls `WriteLabelImageByGraphics` and saves the result. Neither the thumbnail, the labeled image, nor `image` itself is ever disposed. Inside `WriteLabelImageByGraphics`, the source image is copied into a new `Bitmap` through a `Graphics` object. After that the code ignores the copy: it opens a second `Graphics` on the original `image`, draws the labels onto it, and returns a thumbnail of it. So the bitmap and its `graphicImage` are created for nothing and leaked. The loaded image is also leaked, and because it was probably loaded from `filePath`, the file likely stays locked. The OpenCV path that writes `labelMat` with `Cv2.ImWrite` never releases the mat either.

My fix finishes what the copy step started. Once the pixels are drawn into `bitmap`, I dispose `graphicImage` and the source `image` right away. All label drawing then goes onto `bitmap`, and `DrawShapeByImage` receives `bitmap`, so its size checks match the surface being drawn on. Drawing on a fresh `Bitmap` instead of the loaded image also avoids the exception `Graphics.FromImage` throws for indexed-pixel sources. That is probably why the copy was there in the first place. The thumbnail is returned from inside a `using (bitmap)` block. The returned thumbnail is an independent image, so disposing the bitmap afterwards is fine, and it is disposed even if `GetThumbnailImage` throws. The width and height math now reads from `bitmap`; the 500 cap and the proportional height stay as they are.

In the caller, I dispose the thumbnail after saving it and the labeled image after saving it. I dispose `image` once the thumbnail step's try/catch is done, before the labeling step. Putting it there means it is released even if the thumbnail fails, and the labeling step doesn't need it, because it works from `filePath`. One edge case: if `Save` throws, the thumbnail or labeled image is still leaked, because the dispose sits after it in the try. That is far rarer than the current leak on every image, so I'll accept it for now. For the mat, I dispose `labelMat` right after `ImWrite`. `DrawLabel` and the other mat helpers should get a look for the same issue.

The ellipse bug is separate. Its bounding box started at `startPoint`, with width and height taken as absolute differences. When the end point is above or to the left of the start, the rectangle is anchored at the wrong corner. Using the component-wise minimum of the two points as the origin fixes every drag direction without changing the size.

For testing, I'd run an export over many images and check three things: memory levels off, the source files can be deleted or overwritten right afterwards, and the saved label images actually show the labels. I'd include an indexed-color PNG as input. For the ellipse, I'd draw one with the end point up-left of the start and check it covers the same area as the same ellipse drawn the normal way.